After entering points for bidders in the price comparison (Spiegel) and saving the project, the project still counts as unsaved. Choosing "Neu" then asks again whether to save the points. Saving should leave the project clean, so that no needless prompt appears. The existing test for criteria kept over save and open should also cover the entered points. That means a bidder's suitability value and awarded score, plus its link to the defined criterion, must survive saving and reopening.

The dirty setter on the Spiegel sheet sets CleanHash to "dirty" or to a fresh GetHash(), but it does nothing to the bidders in BieterDictionary. When points are entered, the bidder object is changed in place and probably marked dirty on its own. After a save sets dirty to false, those bidders stay dirty, so the project as a whole still reports unsaved changes. That is why "Neu" asks to save the points again. My fix is to clear each bidder's dirty flag when the sheet is marked clean, calling SetDirty(false, Globals.PathWorkSpiegel) in the false branch only. Setting the sheet dirty must not touch the bidders. I clear the flags in the setter rather than in the save routine because any path that marks the sheet clean should leave its bidders clean too. I still need to check that nothing marks the sheet clean without the bidders actually having been saved.

The test CriteriaAreKeptOverSaveAndOpen becomes CriteriaAndPointsAreKeptOverSaveAndOpen. After DefineCriteria it calls EnterPoints and PointsColumn, then saves and reopens. It checks that Bau-Maier's suitability criterion "01" is true and that award criterion "02" has a ScoreValue of 5. It also checks that award criterion "01" still refers to the same preis criterion object. The existing assertion that _mw.Messages is empty guards against a save prompt appearing.